The order-import code for the ERP versions (GM, A8, HH and others) is full of redundant casts such as ((OrderIndexCommonResult)index).pmtFee and a needless (decimal) cast in the asset-liability ratio. The order objects already expose these members. The casts make the discount, total and header logic hard to read and review. Calculations and output must stay exactly the same.

In the GM discount helper, fee is pmtFee plus couponFaceValue, and total is itemsFee, each defaulting to zero. Every one of these reads goes through an explicit cast to OrderIndexCommonResult. The same block already reads index.IsWaveOrder with no cast. That suggests index is probably already typed as OrderIndexCommonResult or a subtype, so the casts do nothing. I still want to confirm the parameter's declared type before I drop them. If it were a base type without these members, dropping the cast would not compile. If it were a different type, I would be hiding a real conversion.

Where the types allow it, I drop the casts and leave the arithmetic alone. That includes the duplicate total assignment in the 旧单黑五抹零 branch. The defaults for missing values stay zero, so nothing observable should change. The same cleanup applies to the A8, HH header and HH base order-import paths. There createTime, StorageId, orderID, payName, buyerMemo, the address parts and DeliveryTime are read directly. It also covers the ratio line, where I need to check that ToKeepDecimalPlaces returns something ToDecimalIfNull accepts. Tests should pin down the fee, total and wave-order sums for null and non-null inputs before and after the cleanup.